Downloading a configuration to the device always reports success. The result is set to true before anything is sent and never changes, so a failed send or a bad reply goes unnoticed. Setting names that the device does not know are still sent with a zero command code. Reading the configuration back can also crash if a reply is too short, instead of showing the comms error message. The result should reflect what actually happened.

Right now ConfigureDevice builds an ExtendedGaldeNo for each entry, looks up the command code for the first semicolon-separated part with GetAddrForObj, queues it in _sendList, and calls _commsInterface.SyncTXRX. It returns retval, which the comment on Configure says is set to true before sending and never changed afterwards. Configure passes that value on, so callers get true even when the device rejected everything. An unknown name gives command code 0x00, and that message is queued and sent anyway.

I'll skip entries whose code comes back as 0x00 so nothing meaningless goes out. After SyncTXRX I'll walk _sendList and set retval to false if any message's TXStatus or RXStatus is not Comms.Errors.EverythingWorked. Checking status after the batch keeps the single SyncTXRX call, rather than sending one message at a time. I'm not sure a skipped unknown name should also make the result false. For now it is quietly dropped, and that choice is worth a second look. The summary comment on Configure needs updating to say false means a send or reply failed.

On the read side, the catch only handles ArgumentOutOfRangeException. A short RXData can probably also throw a plain ArgumentException or an IndexOutOfRangeException, depending on how it is indexed. I'll widen the filter to ArgumentException, which includes the out-of-range case, and IndexOutOfRangeException, and keep the same MessageBox and empty-string result.

Tests should cover these cases: a batch with one message whose TX or RX status is bad returns false, an all-good batch returns true, an unknown name leaves no 0x00 message in _sendList, and a truncated reply gives an empty string instead of an exception.